Upgrading a company schema loses or breaks things in a few places. A column that replaces an older field, for example STOCK's Texto becoming Descripcion, is not renamed when the new column is not in the table yet, so the old values are lost. On PostgreSQL the rename itself is not written as RENAME COLUMN. A column whose BeforeUpdateMethod fails is still added. DropTable throws when it is called without a transaction. Upgrades should keep existing data, respect a failed pre-step, and dropping a table should work with or without a transaction.

In the column-adding loop, the rename-or-move branch runs only when the new column already exists (fieldExist == FieldExist.Exist) and names a SubtitutedField. The normal rename case looks different: the new column (Descripcion) is missing and the old one (Texto) is still present. That case never enters the branch, so the old values never reach the new name. I will widen the condition so the branch is also taken when the substituted field is present in m_tableName + companyId, checked through transaction.TransactionFieldExist. The inner check stays as it is: it still does nothing when the field is gone. I will update the comment to describe the two ways into the branch.

Once the rename is reached, the SQL is chosen per server type. PostgreSQL has no case in the Oracle/Access group, which builds ALTER TABLE ... RENAME COLUMN x TO y. PostgreSQL accepts exactly that form, so I will add it to that group rather than write a separate case.

CreateColumn sets success from BeforeUpdateMethod and then overwrites it with the result of the ALTER, so a failed pre-step is ignored. The existing comment even says so. I will start success at true, run the ALTER only while success holds, and keep AfterUpdateMethod behind success. A column with no BeforeUpdateMethod then behaves as it does today.

DropTable calls transaction.TransactionTableExists before it checks for null, so a null transaction throws. Its own body already has a branch for the null case. I will open a connection of its own with IDB.Create() inside a using block and run the check on the transaction when there is one, or on that connection when there is not. The drop itself keeps its existing two branches.

Tests should cover three things. A company built at 1.0 and upgraded to 2.0 should keep STOCK's Texto value under Descripcion on PostgreSQL, and the retyped Cantidad should still work as a number. DropTable with a null transaction should actually remove the table. A failing BeforeUpdateMethod should leave the column absent.